In the model options dialog, the D-Serie, RTO 2015 and WBI 2017 check edits still set the calculation model to guideline choices. The calculation side probably decides which engine to run from that value, so ticking one of these edits should choose an engine: the classic engine, Bishop, or the WTI console.

Today the constructor of ModelOptionsDialog binds CalculationGroupBox to StabilityModel's CalculationModel as a radio group. It then binds DSerieCheckEdit, RTOCheckEdit and WBICheckEdit to that same property, each with its own value: CalculationModel.D_Serie, RTO_2015 and Wbi_2017. The comment calls each value a guideline choice. The need is that the value now has to name the engine that runs, and the guideline labels do not say that. In the calculation form, the WBI path starts an external console and waits on it, which shows the engine matters more than the guideline. I keep the three edits and their per-value bindings and only point them at Classic, Bishop and Wti2014. Relabelling or rebuilding the group would change the dialog for users without need. I rewrite the comment so the mapping from edit to engine is written down.

The enum members still need a look. Do Classic, Bishop and Wti2014 exist, and do the old names remain anywhere, in dispatch code or in saved projects that store the old values? A test should check two things. Checking each edit sets CalculationModel to its engine value. Loading a model with each engine value checks exactly that one edit.